The sliding panel's draggable band and its remembered open/closed state fall out of sync. After any layout pass the band always resets to the full pager height, even when the panel is collapsed. The saved state is also not updated when a settle ends without animating. The band should always match the panel's actual position, so dragging behaves correctly after relayouts.

OnLayoutChanged runs on every global layout. It restores the panel's top from lastState, but then it always sets draggableHeight to pagerHeight. So when lastState indicates the collapsed position, the band no longer matches where the panel sits. I'll make draggableHeight depend on lastState: tablayoutHeight when lastState is true, pagerHeight otherwise. This mirrors how the top is restored. I'm choosing this over recomputing the band from measured positions, because lastState is already the source of truth that layout uses.

The settle logic has a similar gap. When mDraggingBorder already equals settleDest, it returns early and never touches lastState, so I set lastState to false there. When the settle takes the path without animation, the else branch should record lastState as !settleToOpen. Otherwise only the animated path toggles it, and the state drifts. I still need to check that settleDest in the early-return case really corresponds to the false state. A test should drag, settle, force a relayout, and check that draggableHeight and the panel top agree in both states.